Deleting a role that operators still hold goes through today. The role disappears, but the links saying operators hold it stay behind. The deletion should be refused the same way as for any object that other objects are linked to, so the user sees the standard deleting error and the role and the operator's roles stay intact. When related objects are to be unlinked automatically, the deletion should go ahead and clear those operator links.

The role repository's Delete override first calls base.Delete and then removes the role's RoleCommandPermission grants in its own context. The base delete probably checks related objects only through the relations the model maps. An operator holding a role is stored as an EntityLink whose Relation is "Operator.Roles" and whose RightID is the role's ID, and the model does not map that relation. So base.Delete never sees these holders, the role is deleted, and the links are left orphaned. Rather than teach the model the relation, I query the holders myself before deleting. If there are any and autoUnlinkRelatedObjects is false, I throw UnlinkRelatedObjectsException, the same exception a mapped link would raise, so the presenter shows the usual deleting error. Otherwise I call base.Delete and remove the holder links together with the grants in one SaveChanges. The relation name is built from typeof(Operator).Name plus the OperatorRoles constant on RacsCommandPermissionValidator, which keeps it consistent with how the link is written. That constant's value still needs a check.

A test should assign an operator to a role, then try to delete the role through the role presenter. It should expect the role to remain in the list, exactly the standard deleting error, and GetRoles for the operator to still return that role.